When two camera shakes overlap on the same object, the second one records the already-displaced position and rotation as its origin. When the shakes finish, the camera stays offset. Also, one waveform branch uses real elapsed time, so it keeps shaking through pauses and ignores battle speed. Overlapping shakes should restore the true resting pose, and every waveform should follow scaled battle time.

Right now `Begin` adds a fresh `CameraShakeClient` on each call. In `Start` each one captures `transform.localPosition` and `localRotation` as its origin. If another shake is already moving the transform, the new component captures a shaken pose, and it can restore that pose when it ends, leaving the camera drifted. I want a later shake to inherit the origin from a component that has already started. So after capturing the local pose, I'll check the sibling `CameraShakeClient` components for one flagged as started. If I find one, I copy its `originPosition` and `originRotation`, and either way I then mark this component started. The flag matters because a sibling that hasn't run `Start` yet has no meaningful origin. The first one found wins, which is fine because they should all share the same value. The doc comment on `Begin` needs updating to match.

Separately, the stepped-waveform branch computes `usedTime` from `Time.time - startTime`. Elsewhere the code uses the scaled `time` field. I'll use `time` here so pause and battle speed apply to this branch too.

A test should overlap two shakes and assert the camera returns exactly to its pre-shake pose. A second test should pause mid-shake and check that this waveform freezes.